The timer task class has small readability problems: the field holding the start time is misspelled "startTimetamp", and there is an extra alias for the timer type that duplicates an existing import. This is part of a wider cleanup. The class should read cleanly and behave exactly as it does now.

CustomTimerTask stores the moment it starts the timer in a nullable long. IsTimeoutValid returns false while that value is null. Otherwise it compares the elapsed milliseconds against delayInSeconds * 1000 using a strict less-than. LaunchTask sets the value after it enables a non-repeating Timer. The field is only misspelled, so I rename it everywhere it appears: the declaration, both reads in IsTimeoutValid, and the assignment in LaunchTask. It is private, so no other code should depend on the name.

The file already imports System.Timers, which probably makes the alias for System.Timers.Timer redundant. I still need to check that no other imported namespace, including any project-wide global usings, also exposes a Timer type. If one does, dropping the alias makes the name ambiguous, and I would keep the alias instead. The change should compile with no change in behaviour. A test should pin down that IsTimeoutValid is false before LaunchTask, true soon after it, and false once the delay has passed.